When the system code page is plain ASCII, as under Mono started without a locale, DEFAULT text files are read and written in 7-bit ASCII. Accented and other 8-bit characters become question marks. DEFAULT should then behave as it does where the system code page is UTF-8 and use the ANSI code page, so such files survive a round trip.

Ansi() returns Encoding.Default unless its CodePage is 65001. For UTF-8 systems it falls back to Windows-1252, or to Latin-1 (28591) when 1252 is not installed. The encoding lookup for index 0 (DEFAULT) returns Encoding.Default directly. When Mono runs without a locale, Default is ASCII (20127), so Ansi() hands back ASCII and DEFAULT files lose every byte above 127. The fix is to treat 20127 like 65001 in Ansi(). I also make DEFAULT resolve to Ansi() only when Default is ASCII. I don't map DEFAULT to Ansi() everywhere, because on UTF-8 systems DEFAULT should keep writing the system code page, which is UTF-8, as the summary comment says. The class summary and the Ansi() comment need updating to say this.

The same choice lives elsewhere. C_Stream.M_dotnet_encoding has its own default branch that needs the same test. The stream's M_Get_line should decode DEFAULT through C_Text_file.Ansi(), since it reads 8-bit text that is not UTF-8. A test should write and read back a line with, say, "é" under DEFAULT and expect it unchanged. That is hard to force without an ASCII locale, so checking that Ansi() never returns code page 20127 is a reasonable proxy.